A trailer or other vehicle can be saved with no licence plate, or with one that is only spaces. A vehicle's plate should be required. A trailer whose vehicle has no plate should be refused with the usual missing-required-input message, so incomplete trucking records are not stored.

Today Vehicle has no validation of its own, so a blank LicensePlate passes through. The fix belongs on Vehicle itself. I will override ValidateModelInternal there and return a ValidationError with Strings.ErrorMissingRequiredInput when the plate is missing. That way every model that holds a vehicle gets the same rule and the same message, without repeating the check in each one. I use string.IsNullOrWhiteSpace rather than a plain null check, because a plate that is only a space means nothing was entered and should fail too.

I still need to check that Trailer's validation reaches its Vehicle and passes the vehicle's error up unchanged. If it doesn't, Trailer needs a small change as well. The test should build a Trailer around a Vehicle and pin down two things: a real plate such as "7ABC123" produces no error, and a single space produces the missing-input message.